Today the tests only reach scenes such as 2-Main, 3-Game, 1-AR and 1-url by first going through 0-Start. I want each of these scenes to open cleanly and respond to its main button when the player starts directly on it. That way, breakage in a single scene surfaces without having to step through the whole start flow.

At present, starting the player on a scene other than 0-Start skips what 0-Start normally sets up. That setup includes the kept objects, the tables and profile that its loop loads through FindSisterManager, and the level that the menu preselects. A scene opened on its own can therefore meet uninitialised state. The harness change handles this by doing that setup first whenever the scene is not 0-Start. I prefer that to giving every test a walk through the menu, because it exercises each scene as it would behave at entry.

The test starts 2-Main, waits, and checks that the user name matches the first BmobUnity user. It then clicks RankBtn and expects one child under the rank grid. Next it starts 3-Game, clicks startbtn, and expects AnsState.Answering. For 1-AR it expects startbtn to be gone after the click. For 1-url it expects exactly one entry in Application.OpenedUrls after clicking the shop. NoErrors is checked after each scene, so that a scene which logs exceptions while appearing to work still fails.